The IL hook events for the two constructor lambdas of `Key`, `CtorLambda0` and `CtorLambda1`, register and unregister through delegate types whose names, `na` and `nc`, say nothing about what they hook. That makes these events hard to read and hard to match with their `On.Celeste.Key` counterparts. They should refer to the descriptively named hook delegate types that match the event names, as the `On` side now does. Both events must keep binding to the same constructor lambdas as before, and removing a manipulator must still undo exactly what adding it did.

Today, each of the two events in `IL.Celeste` for `Key` forwards to `HookEndpointManager.Modify<T>` in its `add` accessor and to `Unmodify<T>` in its `remove` accessor. Each call passes the `MethodBase` that `typeof(global::Celeste.Key).GetMethod` returns, using these arguments:
- the literal name `"<.ctor>b__20_0"` or `"<.ctor>b__20_1"`;
- NonPublic, Public and Instance binding flags;
- a single `float` parameter.

The type argument `T` is `On.Celeste.Key.na` for `CtorLambda0` and `On.Celeste.Key.nc` for `CtorLambda1`. Those names are unclear, and a reader cannot tell from them which hook goes with which event.

The need comes from the `On` side. The delegate types there are meant to be named after the members they hook: `hook_CtorLambda0` and `hook_CtorLambda1`, matching the event names here. The same renaming appears alongside this work for several other types:
- `AreaCompleteTitle` moves to `hook_CtorLambda0`/`hook_CtorLambda1`;
- `FlingBirdIntro` moves to `hook_CtorLambda`;
- `BadelineOldsite` moves to `hook_PopIntoExistanceTweenComplete`;
- `OuiChapterSelectIcon` is changed as well.

If the `On` declarations for `Key` carry the new names, the old references to `na` and `nc` here stop compiling. Even if they still compiled, they would be misleading. I still need to check that `On.Celeste.Key` actually declares `hook_CtorLambda0` and `hook_CtorLambda1` with signatures that fit these lambdas.

The code suggests a tempting alternative: tidy up the looked-up strings too, since they look just as odd. I am leaving them alone. The comments in this file and its siblings stress that the target is found only by that exact literal name plus the parameter list. A different string makes `GetMethod` return null, and the manipulator would no longer be bound to the lambda it was written for. So the method name, the binding flags and the `float` parameter array stay exactly as they are. Only the generic argument changes. That keeps the edit a rename of references, with no change in what gets hooked.

The main edge case is symmetry between the two accessors. `Unmodify` has to receive the same type argument and the same `MethodBase` as `Modify`, or removing a manipulator may fail to find what was registered. I will update the `add` and `remove` of each event together. I also need to keep the two events apart. They differ only in the name string and the type argument, since both take one `float`. Swapping `hook_CtorLambda0` and `hook_CtorLambda1` would still compile, but it would pair each lambda with the wrong delegate type. I will check that `b__20_0` goes with `CtorLambda0` and `b__20_1` with `CtorLambda1`.

Beyond this file, any remaining reference to `On.Celeste.Key.na` or `nc` needs a search, in mods or helper code as well as in generated hook files. The same search should cover the other renamed types. Any user code that subscribes to the `On` events by the old delegate names will need updating too.

A test should subscribe an IL manipulator to `IL.Celeste.Key.CtorLambda0` and another to `CtorLambda1`. It should then confirm that:
- each one resolves to a non-null method with a single `float` parameter;
- constructing a `Key` runs the manipulated code;
- unsubscribing removes the change cleanly.

A build check that nothing still references the old names would catch any stragglers.